The analysis graph code reaches its chart series by bare numeric positions such as 3768–3783 and 3785–3787. That happens in several drawing routines and in the graph control's mouse, menu and capture handlers. Nothing ties these numbers to the series they mean. Readers depend on comments to decode them, and if the order in which series are created ever changes, each literal has to be found and fixed by hand. I want every such access to use named, shared identifiers. The graph must keep drawing and responding exactly as it does now.

In this file, each drawing routine casts a hard-coded chart position to a Gantt and then clears and refills it. The over/under routine uses positions 3768 to 3772 for the over spans of Main, Sub1, Sub2, Sub3 and Band, and 3773 to 3776 for the under spans of Main through Sub3. The marker routine uses 3777 to 3780 for recording markers 4 down to 1, and 3781 for user markers. DrawSoundMarker uses 3783. The invalid-area drawing uses 3782, and so does the scaling code that resizes that band's Pointer.VertSize after the right axis range changes. The only thing explaining these numbers is the comments next to them.

The same numbers turn up elsewhere. Another analysis class repeats the 3768–3776 and 3782 accesses. The graph control compares the clicked series against 3783 to start playback. It casts 3787 to a Shape for range selection in several handlers, uses 3785 as a Line for the cursor symbol, and uses 3786 for the cursor-position shape during capture. Each of these spots depends on the order in which the series were created, and none of them says so in code. If that order shifts by one, the casts throw or, worse, silently draw into the wrong series. I want a single place that names each position, so that the meaning is visible wherever the value is used.

There are other ways I could do this. I could look series up by title or tag, or I could keep typed references to the series when they are built. Both change how lookups behave at runtime. Both also need changes to the construction code and care around charts that are not yet populated. Named integer constants keep every access exactly as it is today: same indexer, same casts, same values. They only replace the literal. Since the positions are already shared across several classes and the control, I will put the constants on the shared analysis constants class, AnalysisConstNX43RT. The names will follow what the comments describe: GraphOverMainMarker through GraphOverBandMarker, GraphUnderMainMarker through GraphUnderSub3Marker, GraphMarker4 through GraphMarker1, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphSelectSymbol, GraphCalcRange and GraphSelectRange.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces. The numbering runs in an order that is easy to flip: markers count down from 4 at 3777 to 1 at 3780, and Band exists only on the over side, so the under range ends at Sub3 on 3776. The series-count guard in the mouse-move handler compares against the selection position. Swapping in the constant keeps that comparison's meaning unchanged. Whether the bound itself is right is a separate question, and it still deserves a look on its own.

Besides this file, every other literal access needs the same substitution: the second analysis class's scaling and over/under code, the click, mouse-down, mouse-up and mouse-move handlers, the cursor symbol code, the capture menu handler, and the context-menu and cursor-placement code. The code that creates the series should probably also be checked against the constants, so that the creation order and the names cannot drift apart. I will leave the existing explanatory comments in place for now, since they still describe the layout correctly.

A test should pin each constant to its current numeric value. After graph initialization, it should also confirm that the series at each named position has the expected type: Gantt for the over, under, marker, invalid-area and sound positions, Line for the select symbol, and Shape for the calc and select ranges. That way any future reordering fails loudly instead of drawing into the wrong row.